Serialized analytical source models lose most of their loading data. The DTOs for load combinations, load groups, point loads and surface loads keep little beyond a type id and version. The combination also keeps a source token. Names, kinds, relations, coordinate systems, force and moment components, positions and regions, and the items of a combination are all dropped. A model that is saved and read back comes back with empty or default loads. We need these loading entities to survive serialization, including each combination item's link to its load case and its coefficient, so round-tripped check models stay faithful.

Right now LoadCombinationDto_v1 keeps only SourceIdToken. LoadGroupDto_v1, LoadInPointDto_v1 and LoadOnSurfaceDto_v1 keep nothing beyond their TypeId and Version. LoadCaseDto_v1 already shows the pattern I want to follow: references to other entities are stored as Guids, for example the List<Guid> LoadsOnSurface. The converters now fill in real data on the internal entities. LoadCombination gets Name, Description, TypeOfCombination, CalculationType and Items. LoadGroup gets Name, GroupType and Relation. The serialized DTOs have to catch up with that, or the data is lost on a round trip.

For combinations, the items are entities of their own, each pointing at a LoadCase with a coefficient. So I am adding a separate item DTO with its own type id and version 1. It holds a nullable Guid for the load case and a double Coeff, and the combination DTO holds a List<Guid> of items. I could inline the items as value records instead. I am not doing that because the load case has to resolve to the same entity the model's LoadCases dictionary holds, and a Guid reference matches how LoadCase already refers to its surface loads. The enum-typed fields reuse the internal enums directly, not strings. Position and Region go through ValueDto, since they are probably geometric values rather than entities. Point loads carry Fx through Mz and surface loads carry Fx, Fy and Fz, in a CoordSystem.

Still to check: the mapping code between these DTOs and the entities needs to handle the new fields. The new item type probably has to be registered wherever DTO types are looked up by type id. For the test, the serialized-model test now includes combination "CO1" with one item pointing at the existing load case with coefficient 1.35. It should confirm that after a round trip the item's LoadCase is the same instance as the dictionary's load case, and that Coeff and Name survive.